The bike calibration screen should hand off to the login screen, both when saved calibration loads for the current bike and when calibration finishes. Today its two calls to `GUIManager.EnableGUI` pass null arguments typed differently from the method's parameters. The calls should match the signature so the project builds and the handoff works.

`GUIManager.EnableGUI` takes an `eGUIName`, then a `GUIBase.CInitData`, then a `GUIBase.CStartData`, then two bools. `BikeCalibrate` casts its two nulls to `CStartData` and `CHideData`, which is one slot off. Unless some conversion exists between those types, which I still need to check, these calls will not compile against the current signature. The fix is to cast the nulls to `CInitData` and `CStartData`, and to leave `bIsNewInstance` as false and `bSwitchLeft` as true. I am also giving `data` and `startData` null defaults in `GUIManager`, so callers that have nothing to pass can leave them out. Dropping the arguments here would work too. I keep the explicit typed nulls because they state the intent and rule out any ambiguity with overloads. Other screens probably call `EnableGUI` the same stale way, so I will search for `CHideData` casts across the project.

Both handoffs keep the same control flow. The first runs only when `pk.Load` succeeds for `GetBikeID()`. The second runs after `Destroy` has been called on the `BikeCalibrate` component. A test should check that the project compiles, and that in each case LOGIN is enabled with null init and start data and a leftward switch.